The tax import fails or misbehaves when a client code contains an apostrophe. This applies to the code being imported and also to the code it is saved under. Codes like O'Brien are legitimate in the old data, yet the import step that clears previously staged rows and looks up the client's old records breaks on them. This happens across several of the tax import modules. Any client code, including one with a single quote, should import exactly like any other. The right staged rows should be cleared and the right old records found.

Right now every import module builds its DataView RowFilter, and in one place a DataTable.Select expression, by pasting sCodeForSave or sCodeForImport straight between single quotes. Examples are "clientid='" + sCodeForSave + "'" and "CodeNo='" + sCodeForImport + "'". When a code contains an apostrophe, the quote ends the string literal early. The filter expression is then malformed and throws, or at best matches the wrong thing. In this file that affects the delete loops on sqlTbl_QD, sqlTbl_DDT, sqlTbl_SP and the shared TaxStatic.sqlTbl_GID view, as well as the CodeNo filter on oleDv_FR that drives the actual import.

The DataColumn expression syntax escapes a single quote inside a string literal by doubling it. So the smallest fix is to apply Replace("'", "''") to the code at each spot where it goes into a filter. I'd rather not rewrite these as LINQ or loops over rows. Every module except the air import follows the same delete-via-filtered-view pattern, and the loops depend on the view shrinking as rows are deleted. Keeping the filter string and only escaping the value leaves that behaviour alone. A shared helper would also work, but repeating the inline Replace keeps each call site readable and keeps the edit mechanical. The other modules need the same treatment: annual salary, CG, the air address filter, FX and the sqlTbl_CT Select, BS/BSD, and AA along with the Arrear filter. The filters combined with GType or HEADTYPE conditions only need the client code escaped, because their other literals are fixed.

A test should import a code containing an apostrophe. It should check that no filter exception is raised and that old rows are found by CodeNo. It should also check that staged rows for that code are cleared, so a repeated code ends up with one import. Rows belonging to other clients must be left untouched.